The manual data entry API controller still depends on the older `IDataEntry` abstraction, both for its directly injected instance and for its factory delegate. Data entry access is moving behind a repository interface in the data repositories area, so the controller should take that repository contract in both places. The way `IRoleChecker` is resolved should also be made explicit, so it binds to the security services interface whatever other namespaces are imported. This matters because the controller has to keep compiling and resolving from the container as the old abstraction is retired, with no change to its behaviour.

Today `ManualDataEntryApiController` keeps an `IDataEntry` field, takes one in its constructor, and also takes and stores a `Func<IDataEntry>` factory. Its other dependencies include a legacy selection repository, import batch and threshold repositories, variable, options and user settings repositories, and an `IRoleChecker`. The data entry dependency is the odd one out among the data dependencies, because it is not expressed as a repository. Elsewhere in the project, data entry is probably now offered as `ILegacyDataEntryRepository` under `RENBEBEX.BOL.Interfaces.Repositories.Data.Data`. That naming matches the existing `ILegacySelectionRepository`.

I'll change the field, the constructor parameter and both factory types to `ILegacyDataEntryRepository`, and add the namespace import. I'm keeping the field names `_dataEntry` and `_dataEntryFunc` on purpose, so the method bodies that call through them don't need edits. That only holds if the new interface exposes the same members the controller calls, which I still need to check. A wrapper or adapter around the old interface is another option, but it would just keep the old name alive. Changing the type at the injection point is the smaller and clearer step.

Adding the `Repositories.Data.Data` import could make `IRoleChecker` ambiguous if a type with that name is reachable through one of the namespaces already imported, most likely the security managers one. To avoid that, I'll add an alias that binds `IRoleChecker` to `RENBEBEX.BOL.Interfaces.Services.Security.IRoleChecker`. The DataAnalysis controller gets the same alias. An obligations controller moves its import from `Repositories.Data.ActionPlans` to `Repositories.Data.ActionCentre`, which suggests the repository namespaces were reorganised together. The DI registrations also have to provide `ILegacyDataEntryRepository` and the `Func<>` factory for it. I haven't confirmed that yet, so it needs a look.

There is no logic change here, so a test should check that the container can construct the controller with the new dependencies, including resolving the factory. Any existing tests that mock `IDataEntry` need to switch to mocking `ILegacyDataEntryRepository` and still pass unchanged. That shows the behaviour of the data entry endpoints is preserved.